In the workbook grid, a check box cell toggled in view mode writes the row straight away and skips the normal edit path. The CellEditCommitting handlers never get a chance to see or veto the change, committed handlers never run, and the read-only rules that CanWrite enforces for edited cells are not applied. A toggled check box should go through the same committing checks and committed notifications as a typed edit, and a toggle on a cell that may not be written should be reverted. That keeps validation and change tracking consistent.

Today WorkbookGrid routes cell changes through an edit session: _editing, _editOld and the CellEditBeginning and CellEditCommitting events wrap a typed edit, and paste is gated on !IsReadOnly && !_editing. A CheckBox in a cell template is different. Its click flips the bound value directly through the row's indexer, so none of that runs, and nothing checks CanWrite. I can't easily stop the box from writing, so I will detect the click after the fact and turn it into a commit.

The catch is that I need the value from before the toggle, and by the time ButtonBase.ClickEvent reaches the grid the binding has already written the new one. So I capture on PreviewMouseLeftButtonDown. If we are not editing and the original source sits inside a CheckBox inside a DataGridCell that TryGetCell resolves, I store row, key and ReadCell's current value in a nullable tuple. On Click I check that the box's cell has the same row as DataContext and resolves to the same key, so a stray click elsewhere cannot reuse stale state. Then I clear the capture. If CanWrite refuses, I write the old value back. Otherwise I call CommitCell with the old and new values and false, so committing checks and committed handlers run as for an edit. Both handlers are registered with handledEventsToo, because the DataGrid and CheckBox probably mark these events handled.

The walk up to the ancestor has to cope with content elements such as Run that are not Visuals. So I use VisualTreeHelper for Visual and Visual3D, and LogicalTreeHelper otherwise. A toggle by keyboard with space has no mouse-down, so it is not covered. That probably still needs a look. Tests should pin down a few cases: a click on a writable check box raises committing and committed with the right old and new values, a click where CanWrite is false restores the old value, and a click while editing is ignored.